The object-inspection command in the `Player` test console reports a game object's name, active state, world position and local position. It does not report which way the object faces. Now that the shark can turn, tests and debugging sessions need the facing direction too, so the output should include each object's rotation.

Right now the inspect routine prints one summary line per object: its name, whether it is active in the hierarchy, `transform.position` and `transform.localPosition`. After that it prints each non-Transform component. Orientation is missing. That used to be fine because things only moved along z. The level tests are changing so the shark can turn, for example pressing RightArrow after UpArrow. They now check that the camera sits behind the shark along `Shark.transform.forward`, and that bullets travel along the robot's forward direction. When one of those checks fails, I need to see the heading. I'll add `transform.eulerAngles` to the summary line, placed between the world position and the local position. I'm choosing Euler angles over the raw quaternion because they are far easier to read at the console. I'm choosing world angles over local ones to match the world position printed next to them.

Only the format of this line changes. Anything that parses or matches this output still needs a check. A test should inspect an object after it has turned and confirm the reported rotation reflects that turn.